The site the test harness starts has its own SMTP server switched off and no mail rules, so nothing can test end to end how received mail is stored, deleted or relayed. The harness should start the site with its SMTP server listening on a free port on 127.0.0.1, with a small fixed set of rules. One rule drops messages whose subject contains "spam". The other relays mail addressed to @relay.example to a second free local port where a test can listen. Tests need both port numbers from the fixture, so mail tests can send mail in and check what comes out.

Today the fixture's constructor creates the root directory and calls writeSettings with only the settings path. It then picks a free port for the HTTP site and builds BaseAddress from it. writeSettings fills in a SettingsModel with the local users alice and bob and the group "clerks", then serializes it to settings.xml. Nothing touches SMTPSettings or SMTPRules, so the site comes up with its mail server off. A test has no port to send to and no rules to observe.

The ports have to be known before the settings file is written, because the listening port is stored in SMTPSettings.Port and the relay target is stored inside the rule itself. So I pick both with the existing freePort helper before calling writeSettings, pass them in, and keep them as SmtpPort and RelayPort properties. I use free ports rather than fixed ones so a second run or another local service doesn't collide. There is a small window between choosing a port and binding it. That is the same trade-off the HTTP port already makes, and it is acceptable for a harness. Nothing listens on RelayPort at startup. A test starts its own receiver there when it wants to see relayed mail.

The rules go straight into settings.SMTPRules as SmtpRule objects with fresh Guid ids. The ids matter because the administration API parses a rule id back with Guid.Parse when it updates a rule. "Drop spam" pairs a DeleteActionDefinition with one condition: Subject Contains "spam". "Relay" uses Operator.And with one condition, ToAddress EndsWith "@relay.example", and a RelayActionDefinition pointing at 127.0.0.1 and the relay port. I add "Drop spam" first, since the rules' evaluation order probably follows list order. I describe both rules in the doc comment on SmtpPort so test authors don't have to read the settings code. The file needs usings for the SMTP models namespace and the Rules, Actions and Conditions namespaces.

Tests should pin down the following. A message sent to SmtpPort is accepted and stored as an .eml under the site's App_Data SMTP messages folder. A message whose subject contains "spam" is deleted rather than kept. A message to an @relay.example address arrives at a listener on RelayPort. The rules read back through the administration rules endpoint should be these two, with their names, conditions and actions intact.